When a pay-in is entered with the card payment kind, there is no check that the pay-in input screen passes the amount to the card payment form, waits for the VAN approval there, and then saves the pay-in with the card details. I want that whole path covered, from choosing card and the card company, through entering 11000 and saving, so that a regression in the card hand-off is caught.

The pay-in input tests already open the form, fill it and read back what was sent with Receive(), but none of them pick the card cash type. With ChkInputCard on, saving should open FrmCard modally with the amount in TxtMoney. FrmCard's own tests already carry the setup I need: CardOptions sets the VAN kind, device and signing options and marks the card module ready, and StubSetVanApproval switches the stubbed VAN to approve. Calling those shared helpers is better than copying the option setup into this class. I also set CardPrtPice_Customer to 0 so no customer receipt prompt gets in the way.

The tricky part is the modal dialog. Ui.OnModal may see more than one form, so I act only on a FrmCard whose g_sCardNum is filled, and only once, which I track through the captured card text. I click BtnSendData and close it through BeginInvoke so the modal loop keeps running. The test should pin two things: the amount handed to FrmCard is "11000", and the saved row has the card company 국민카드 together with the other expected fields.